Building the QSO locator map fails when the log holds a QSO that has no gridsquare. The map should skip such contacts and still draw the other placemarks. One incomplete log entry should not break the whole map export.

Right now the filter on each QSO calls qso.Gridsquare.ToUpper() and then ValidateMaidenHead(qso.Gridsquare.Trim()). Only after those does it check string.IsNullOrEmpty(qso.Gridsquare). With a null gridsquare, the ToUpper call throws before the null check is ever reached. The check is there, but in the wrong place, because && only short-circuits from left to right. The smallest fix is to move IsNullOrEmpty to the front of the condition and leave the RR, Maidenhead and length rules as they are. I could add a separate early continue or use null-conditional calls, but reordering keeps the single condition readable and matches what the original author clearly meant.

An empty string was already rejected by the IsNullOrEmpty check, which sits ahead of the length check against gridsquareLevel. I don't need to reason about a whitespace-only grid for this fix, since Trim only feeds ValidateMaidenHead. The test needs a way to put one extra QSO into the fixture log. It should check that a QSO with a null Gridsquare leaves the map with exactly the three placemarks from the standard fixture.